The AOT stub methods that keep UnityEngine.Object's bool conversion alive for visual scripting are named for the implicit operator, but they reach it through an explicit cast to bool. That reads as if an explicit conversion were being preserved, and tooling flags the cast as redundant. I want every one of these stubs to use the conversion implicitly, the way ordinary script code does, so the code, the method names and the comments agree. This should hold across all the generated stub classes. Build output and runtime behaviour must not change.

Each `..._op_Implicit` stub declares a null `UnityEngine.Object __i0` and then writes `var __r0 = (bool)__i0;`. After that it builds a `StaticFunctionInvoker<UnityEngine.Object, bool>` and calls `Invoke` twice, once with the operand and once without. The cast line exists only so the compiler emits a call to UnityEngine.Object's bool conversion and the AOT build keeps it. The comment above the first occurrence says that "the explicit cast" is what calls the implicit conversion.

The cast is not wrong. UnityEngine.Object defines an implicit operator to bool, and C# lets a cast expression pick an implicit conversion, so `(bool)__i0` and a plain assignment to a bool compile to the same `op_Implicit` call. The trouble is how it reads and what analyzers say about it. A stub called `op_Implicit` that is written as an explicit cast suggests a different operator. A redundant-cast diagnostic then fires once for every type in the class. The same form appears, with different variable names, in the UI stubs (`bool temp5 = (bool)anonInstance0;` and so on) and in the TMPro examples stubs (`var result_of_op_Implicit = (bool)a;`). I want all three to read the same way.

The form I want is `bool __r0 = __i0;`. The bool type has to be written out. The tempting short version is to drop the cast and keep `var`, but `var __r0 = __i0;` would infer UnityEngine.Object, and the conversion would never be invoked. The stub would then stop preserving the very operator it is named for, and the build would not flag the gap. Another option is a truth test such as `if (__i0) {}`, which also goes through the implicit operator. It adds a branch that does nothing, though, and it moves further from the one-statement shape every other stub uses. Calling `op_Implicit` by name is not allowed in C#. A typed declaration is the smallest change that stays plainly an implicit use.

Nothing changes at runtime. The operand is still null, so the conversion still returns false, as the comments say: false for null or a destroyed object. `__r0` was unused before and is still unused, so any unused-variable warning stays as it is. The invoker lines are untouched. They keep the one-operand `StaticFunctionInvoker<UnityEngine.Object, bool>` instantiation and both `Invoke` overloads, which remain the main thing these stubs preserve. The operand type stays UnityEngine.Object in every section, including the UI and TMPro ones, just as the comments describe.

The first comment has to change too. "The explicit cast calls…" becomes "The assignment calls…", so it describes the new line correctly. The other comments talk about null handling, identity comparison and the invoker instantiations, not the cast, so they can stay. I apply the edit to every section in this class, and the same edit to the UI and TMPro examples stub classes with their own variable names. If a generator template produces these stubs, it probably needs the same change, or the next regeneration will bring the cast back. I still need to check that.

For verification, the project should compile with no new diagnostics, and the redundant-cast diagnostics on these lines should be gone. The compiled stub methods should still contain a call to UnityEngine.Object's `op_Implicit` and the invoker instantiation. The best check is a player build under the AOT backend, confirming that a visual script's bool conversion on one of these types, such as `TMP_FontAsset` or `OnScreenStick`, still resolves at runtime and gives false for a null or destroyed object.